In UseTeamLevel, the local holding RoR2Content.Items.UseAmbientLevel is called `use`. That reads like a verb and says nothing about which item it holds. Give it a name that says what it is, so the method reads clearly. Behaviour must stay exactly the same.

UseTeamLevel takes the spawned master's inventory and looks up RoR2Content.Items.UseAmbientLevel. It returns early if either is missing. Otherwise it reads the permanent stack count and removes all of those stacks in a single RemoveItemPermanent call. The logic is fine. The trouble is the local `use`, which looks like an action inside a method whose own name starts with "Use". That makes the guard `!use` and the `use.itemIndex` reads harder to follow than they need to be.

I'm renaming the local to `ambientLevel`, after the item it holds. It appears in the null guard, the count lookup and the removal call, and all three get the new name. I'm not changing the guard, the early return or the single-call removal, and the comment stays as it is. I'm considering inlining the static field instead, but it is read three times, so a named local is still worth keeping. This is a pure rename, so no new test is needed. Any existing check that spawned masters end up with no UseAmbientLevel stacks should still pass unchanged.